The weekly-rest lookup in Driver still calls Activity members that no longer exist, Day and the per-part Duration(type). The project fails to build until the lookup uses the activity's start date and the part-duration accessor. Shift's code is already being moved to those names.

The loop in Driver builds each activity's moment from Activities(j).Day and its StartTime, then keeps those strictly after datStartOfWeek and at or before datEndOfWeek. For rests it reads the weekly-rest length through Duration(Activity.ActivityPartType.WeeklyRest). Activity now uses StartDate for the date. The per-part length is PartDuration, which Shift already calls in its own sums. I'm switching these two references and nothing else. The window bounds and the longest-rest selection (intLen > intLength, intStart = j) stay as they are.

Activity also gains TimeFrom, which is StartDate.AddMinutes(StartTime). I'm keeping the string-join through MyCDate here, because the bounds comparison depends on it and I don't want to change parsing behaviour in a rename fix. Other callers of Day or the old Duration(type) form probably exist and still need a search. A test should confirm that the same rest is picked for a week as before.